In PostGl, the GL report path taken from the first report slot sits in a variable called `temp`, which says nothing about what it holds. Give it a descriptive name so readers of the GL posting setup can see at a glance that it is the report path. Behaviour must not change.

Right now PostGl declares `temp` as an empty string. If `reports[0]` is not null, it strips the leading ten characters, which the comment describes as a flag and code prefix. That value then drives three things: whether `bGenPreEditListing[0]` is true or false, whether `iNum[0]` is zero, and what `sPath[0]` is set to. Reusing one generic name across all three makes the method harder to follow than it needs to be, especially since only slot 0 is used for GL.

I'll rename it to `reportPath` and update every use inside PostGl. It is a local, so nothing outside the method is affected. I'm keeping the null check and the `Remove(0, 10)` exactly as they are. A string shorter than ten characters would still throw, but that is outside this rename. There is no logic to test. A build plus an existing GL posting run with and without a report in slot 0 should give identical results.